When a player shares a photo from the community sharing window, the text sent with it to the social platform comes out empty. The client should load its share texts after the role enters the game, so a shared photo carries its proper, non-empty message.

ClientResourcesMgr loads the static tables from StreamingAssets/StaticData. The tables the login and create-role screens need load before login, and the rest load once the role is in, ending with chatmotion. Nothing loads the share texts that live in StreamingAssets/Data/share.txt. So when the sharing window asks for its text, ShareContentMgr probably has nothing, and the content passed to MainLogic.SharePhoto is empty.

I will read share.txt at the end of the post-login step, right after chatmotion, and hand it to ShareContentMgr.ParseShareConfig. The sharing window is only reachable in the world, so loading it later does not delay login. This file is plain text under Data, not a .bytes table, so LoadTable does not fit. I will build the path from CommonValue.InDataDir, and a missing file is skipped just as a missing table stays empty. The stream passed to ParseShareConfig still needs a look to see whether it gets disposed. I also have to update the class summary.

To make the text visible, SharePhoto should log the content as well. A test should share to WeChat and check that the logged text is not empty. Since it takes the same path, it should also check that the saved file is a PNG with the shot's width and height.